The chart control in the sleep statistics area does not build cleanly. Its constructor binds IsActiveProperty to "IsChartActive" with a call the compiler probably rejects, and the file carries several using directives it no longer needs. I want it compiling and tidy, with the chart's active state still following IsChartActive.

In its constructor the chart control calls UpdateControl and then SetBinding(IsActiveProperty, "IsChartActive") with no receiver. The overload that takes a string path is probably the BindableObjectExtensions extension method, and C# only resolves an extension method through an explicit receiver. An unqualified call falls back to the instance SetBinding, which wants a BindingBase, not a string. The smallest fix that keeps the intent is to call it as this.SetBinding. I could build a new Binding("IsChartActive") and pass that instead, but the qualified call keeps the short path form and reads the same. Either way IsActiveProperty still tracks IsChartActive on the binding context.

While I'm in the file I'm dropping usings that look unused: Infrastructure.Enums, Infrastructure.Services.Interfaces, SleepStats.Services.Interfaces and the SearchInterval popups namespace. I still need to confirm nothing in the rest of the file needs them. A check should pin down that the control compiles and that IsActive follows IsChartActive when the binding context changes.